Asset folder handling in the editor has three problems. Creating a folder can reuse the wrong existing view model, because the lookup doesn't match on the folder name actually created on disk. Hidden directories and directories whose names contain an extension get picked up as asset subfolders. Copying a folder drops its prefabs, though materials and scenes are copied. All three should behave correctly.

In the folder-creation path, the existing view model is looked up in FoldersVM by comparing each entry's name with folderName. The folder that gets created or reused, though, is newFolderFullPath. When the two differ, the lookup can miss the real folder or hit an unrelated one, for example if folderName holds more than the last path segment. Deriving the name with Path.GetFileName(newFolderFullPath) keeps the lookup consistent with the path that actually builds the AssetFolderVM. CollectAdditionalSubfolders takes every directory from GetDirectories(). I want to skip directories with the Hidden attribute, and also any whose name has an extension, since those are probably bundle-like or tool-generated directories rather than user asset folders. A Where filter before ToArray handles both, and LINQ probably needs a using directive if the file lacks one.

The copy routine already has loops for materials and scenes into folderVM. Prefabs need a matching loop over prefabsVM calling AddCopyPrefabVM, and I still need to check that method exists on the folder view model. Tests should cover four things: a copied folder keeps its prefabs, hidden and dotted directories stay out of the subfolder list, ordinary subfolders are still collected, and creating a folder that already exists finds the correct view model.